The MainWindow fields, such as the running conversion thread, the stopped-early flag and the stop-loading flag, have opaque hex-like names. That makes the form code and its tests hard to read and maintain. Give these fields descriptive names without changing behaviour, and keep the tests that reach them by name passing.

In MainWindow, the field holding the running conversion thread is called c360c74617bb538fb31b767d46c26f890. The flags for an early stop, an output path change, rundll arguments, picked files, the last added tree node and stopping the load have similar names. The comments on three of them, such as "The running conversion thread, null when none runs", carry the only meaning. I'll rename each field after its role: m_conversionThread, bStoppedEarly, strOutputPathChanged, strRunDllArguments, bFilesPicked, nodeLastAdded and bStopLoading. The compiler catches every direct use in the form's partial files.

The tests are the catch. The test host's Get and Set, and WaitForEnd, look fields up by string name, probably through reflection, so a stale string still compiles. It would just fail at run time or return null silently. Every literal "c360c74617bb538fb31b767d46c26f890" in the test files has to become "m_conversionThread". The tests should still show that no thread starts without an output path, and that closing while a thread is set shows the "Process is running." message and keeps the window visible.